On the wire-line export screen (FrmExportEnsen), the select-all header checkbox and the row checkboxes should stay in step. Checking the header should check every row, and changing a row should update the header. The form should build and behave like the other export and import screens.

FrmExportEnsen has public CheckChange and AllCheckChange methods. CheckChange applies the header box to every row. AllCheckChange sets the header from the rows after any single row changes. Both exit early when dgvEnsenLine has no rows. The selecting grid probably calls these through the ISelectItem interface. VB does not match interface members by name, so each method needs its own Implements clause. Without those clauses the methods are never wired to the interface, and the build probably fails if the class declares ISelectItem. I will add Implements ISelectItem.CheckChange and ISelectItem.AllCheckChange to the two methods. Renaming them or routing calls another way would leave the form unlike FrmExportKinsen and the import screen. Those two get the same clauses, and the import screen now takes DataGridView_Cust from PritaNex. The class line of FrmExportEnsen still needs a look to confirm it declares ISelectItem.

A test should drive the form and check three things. Checking the header checks every row. Unchecking one row clears the header. An empty grid leaves the header unchanged.